When a device reply carries a failing TotalStatus (anything other than "1") but no error list, AddErrorInfo drops it. The sequence status the caller gets back still says "1", so the failure looks like success. A non-"1" device status should always reach the caller's status. Errors should still merge only when the reply actually includes them.

Right now AddErrorInfo has a single guard. It requires the device status to be non-null, to have a TotalStatus that isn't "1", to have a non-null ErrorInfoList, and to have a non-null StatusErrorInfo. Only after all four pass does it copy TotalStatus into sequenceStatusInfo and merge the errors. A reply that fails but carries no error list therefore leaves the caller's initial "1" untouched, so the failure reads as success. The fix is to split that guard. The outer check stays as not-null and not "1", and the status copy moves up under it so it happens unconditionally. After the copy, a missing ErrorInfoList or StatusErrorInfo returns early, before the lazy creation of the caller's list. I prefer an early return to wrapping the merge in a second nested if because it keeps the existing merge body as it is.

A null reply and a "1" reply must still leave the caller's status alone. When there are no errors, the caller's ErrorInfoList should stay null, because it is created only lazily. The sibling AddErrorInfo implementations in the other library files get the same fix, and so does the comment that describes statusInfo's initial "1". Tests should pin four cases: a failing status with a null list, a failing status whose list has null StatusErrorInfo, a "1" status, and a null reply. Each should check both TotalStatus and ErrorInfoList.